The image viewer cannot be exercised in the test scene, and nothing checks how it behaves. Opening a screenshot in it should show the panel; a drag at normal size should not move the image. A pinch should zoom it to no more than double size, and a drag should pan it once zoomed. Closing should hide the panel. The panel should also start hidden, like the file view.

The scene setup in Scenes hides the file view as an on-demand panel, but leaves the image viewer visible at start. It also never gives the viewer its imageDisplay or imageDisplayRect, so showImage probably has nothing to draw into. I will have the scene build an Image RawImage under the viewer and point imageDisplayRect at its rectTransform, and hide the viewer next to FileManager. Building it in the shared scene, not inside the test, keeps it reachable through ImageViewer.dis as the app reaches it.

The test opens a 40x20 texture through showImage and checks that the panel is active. It then drags and expects anchoredPosition to stay at zero, because panning at zoom one should be blocked. Next it pinches two touches apart over twenty steps, which should be far past the upper limit, and expects sizeDelta of exactly 1440 by 2560. That is probably double a 720 by 1280 screen, so it checks the clamp at two. The pinch may shift the image, so I reset the position before dragging. A drag from 300,600 to 400,700 should then move it by exactly 100,100. Finally, calling ImageViewer.close must deactivate the panel.